Media in the Ring.Models namespace is split in two. There is a public Media class whose constructors and IStringable.ToString are only extern declarations, and an internal MediaImpl that holds the real constructor logic. Code that constructs or refers to Media gets a type with no bodies of its own, and its state lives on a separate hidden type. I want Media to be a single ordinary public class, with its constructors and its ContentType and Stream properties defined directly on it. Behaviour should stay the same. This matches the cleanup being done for Ding, Statistics and RingDevice.

Right now the file declares an internal sealed partial MediaImpl that implements IMediaClass. It has a parameterless constructor that leaves ContentType and Stream null, and a factory constructor that stores the given content type and stream reference as they are. Beside it sits a public sealed Media that also implements IStringable. Media has only extern constructors and an extern explicit IStringable.ToString. Its comments say calls are forwarded to MediaImpl and that the factory path checks neither argument. The real behaviour therefore sits on a type nobody outside can name. The public type has no bodies, so it is only a shell.

I will fold both into one public sealed partial Media. The first part keeps the activation attributes and the two constructors, renamed from MediaImpl. The second part keeps the IStringable declaration and drops the extern members. I will declare ContentType and Stream as public get/set properties on Media itself, because the factory constructor assigns them. I need to check where MediaImpl's properties came from so they are not declared twice. A partial class fits better than keeping a wrapper that forwards calls: Ding, Statistics and RingDevice move the same way, and Statistics' constructor already takes a Ding rather than a DingImpl. Without the extern explicit ToString, IStringable is probably satisfied by the inherited public ToString, but that is worth confirming. The Windows.Globalization usings are unused here, so they go.

Every remaining reference to MediaImpl elsewhere in the project has to switch to Media. A test should check three things. Media is public and can be constructed. The parameterless constructor leaves both properties null. The factory constructor stores the exact stream instance without rewinding it, and stores a null content type or null stream unchanged.